The cash-games lobby needs to open from the home lobby's cash games button as a working page. It should list the available tables and let players filter them by game type and table size. Players rely on it to find a cash table.

Right now this file holds the NewGameLobby constructor. It only calls InitializeComponent and points GLFastList.FlowItemsSource straight at LobbyListView. The file also holds the static LobbyListView2 and LobbyListView3 collections, the LobbyRowTemplate class, and a long list of usings (Lottie, Geolocator, several JSON model namespaces, login and deposit views) that the remaining code in this file does not appear to use. A constructor that binds the raw list can't take part in filtering, so the filter panel, which keeps a game type and a set of table sizes, would have nothing to act on.

I'll take construction out of this part of the partial class. It will sit in one place with the code that builds the view and wires up filtering, and this file keeps only the shared collections and the row template. Exactly one constructor must remain somewhere in NewGameLobby, and it must still call InitializeComponent. After trimming the usings I need to confirm the project still builds. A test should tap btncashgames, check that the current lobby page is a NewGameLobby, and wait for a known table name such as "Tel Aviv" to appear.